Building the IPA catalog from an empty database goes wrong, because the first migration creates the IPA tables with column names and columns that the later migrations do not expect. For example, IPAAgentAssureur has an ExpirationDate text column, and IPACentreFinancier has NoResponsable, Nom, Titre and StatusCode. The later steps that rename or drop the IPA_-prefixed columns then have nothing to act on. The first migration should create the IPA tables in the shape the later migrations start from, so that a fresh database migrates cleanly through to the current model.

Right now the first migration's Up creates IPAAgentAssureur, IPACentreFinancier, IPAReseau, IPACentreFinancierNom, IPADesignationPro, IPADesignationProNom, IPAReseauNom and the role/network table. Most of their non-key columns have unprefixed English or French names. IPAAgentAssureur has ExpirationDate as a 100-character string. IPACentreFinancier has NoResponsable, Nom, Titre, Ville, CodePostal, CodeProvince, Telephone, Telecopieur, Courriel and a required StatusCode. IPAReseau has RegionCode. The name tables use LanguageCode and Nom. IPADesignationPro has IsBonneFoi, and the role table has EchelonCode. The comments above the tables describe those columns.

The trouble is with the migrations that come after this one. Common_Sprint8Initial probably strips an IPA_ prefix from these columns, so it expects IPA_Nom, IPA_CodeLangue, IPA_Ville and so on to exist when it runs. On a database built from scratch, those names were never created, so the renames have no source column. Some of the columns are also not the same fields under another name. ExpirationDate stands where the agent-insurer name should be. Nom and Titre on the centre stand where two address lines belong. StatusCode has no counterpart at all, and the centre's five-character financial code is missing. Renaming alone will not line these up; the columns themselves have to be the ones the rest of the chain assumes.

I will make this first migration create the tables exactly as the later steps expect to find them. Every column except AgentId and RoleId gets the IPA_ prefix, and the centre gets IPA_CodeSiteAdmin, IPA_AdresseLigne1, IPA_AdresseLigne2 and IPA_CodeCentreFinancier with a maximum length of 5, in place of NoResponsable, Nom, Titre and StatusCode. The network code becomes IPA_CodeReseau, the designation flag becomes IPA_EstDefaut, and the role column becomes IPA_CodeRoleIXRARIX, keeping its 25-character limit. The keys, identity columns, foreign keys and indexes stay as they are. I will rewrite the table comments to match. The agent-insurer comment should now say that these columns carry the prefix that Common_Sprint8Initial removes. The centre comment should name IPA_CodeSiteAdmin and IPA_CodeProvince as the required integers. The name-table comment should say that duplicate IPA_CodeLangue values per centre are still accepted.

Another option would be to leave this migration alone and add a corrective step later, much as the new Common_Modele migration reconciles the catalog with the model. That would leave Common_Sprint8Initial still failing on its renames before any later fix could run, so the earlier migration has to change. Databases that already applied this migration will not run it again. I still need to look at how existing environments got their current columns, and whether Common_Modele or another step has to cover databases created under the old shape.

Other things need checking. The Down method of this migration probably only drops tables, but I will confirm that it names no column that changes. The resource Target stored for this migration should be consistent with the model EF compares against. I also need to read Common_Sprint8Initial to make sure every column it renames or drops is now created here with the same type and length. For example, IPA_Nom on the name tables is 50 characters for the centre and 100 for designation and network. The related migration that changes the projection-column table is a separate fix and should not conflict with this one.

A test should start from an empty database and apply every migration in order. It should confirm that none fails and that the final schema matches the model, so that EF reports no pending changes. It should also assert the specific columns of IPACentreFinancier and IPAAgentAssureur after Common_Sprint8Initial runs, so that a future rename mismatch is caught.